The `Frame` helper in the `Example` scene-building code can only create a frame at the parent's origin. Every caller that wants the frame somewhere else creates it and then overwrites `transform.localPosition` on the next line, and the GUI button and `MB` memo-slot builders repeat this. I want a frame to be placed where it belongs when it is created, as the plain `Obj` helper already allows. That makes these builders shorter and easier to check against the intended layout.

Today `Frame` takes a name, a parent and an optional frame sprite name ("WAKU" by default). It calls `Obj(name, parent)`, adds a child named after the frame string, and returns the outer object. Callers then set position by hand. The six `GBo` buttons go to -150 on x, "GB0", "GB1" and "BACK" go to 150, and the fourteen `MB` slots get x and y from a two-column formula, with z set to 0 each time. `Obj` already accepts coordinates, as the `Obj("GUI", null, 500)` call shows. So the simplest fix is to give `Frame` optional `x` and `y` with default 0 and pass them through to `Obj`, not to add a separate positioning helper. With the right position at creation, the GB loop can shrink to a one-line `foreach` that chains `AddComponent<GBUud>()`.

The new parameters have to come before `frame`, because positional callers usually give coordinates, and placing them there keeps the numeric arguments together the way `Obj` orders them. The catch is that any existing call that passes a frame name as its third argument, like the `MB` one passing "waku", would now hit the float parameter and stop compiling. I rewrite that call to pass coordinates first and "waku" fifth. I still need to check the rest of the project for other three-argument `Frame` calls.

One detail to confirm is that `Obj` with x and y sets the local position with z at 0, or leaves z at 0, the way the old explicit `Vector3(..., 0)` did. If it writes world position or some other z, the layout would shift. A test should build the GUI and UI and assert each `GBo`, GB and `MB` frame's localPosition. For `MB` that means x is -195.5 for n up to 6 and -162.5 after, and y follows 99 minus 33 per row. It should also check that the inner frame child still exists under the right name.